When a user attaches a document, the stored document entry holds a stream that is already closed. Anything that later reads the attachment's contents fails. Attached documents should carry a readable stream of their data. Re-picking a file with the same name should also leave a clean cached copy.

In setFilePath, I copy the picked file's stream into a file under FileSystem.CacheDirectory. The code also keeps a reference to the picked stream in fileStream. That stream belongs to a using block, so it is disposed when the block ends. The MediaFileUIModel added to DocsFiles then gets that disposed stream as its ImageStream. Separately, File.OpenWrite does not truncate. If a file with the same name is already cached and is longer, old bytes remain past the new content.

I don't want to pull the picked stream out of the using block, because its lifetime would then be unclear. Instead I let it close and give ImageStream a fresh File.OpenRead of the cached copy. The model owns that stream. I switch to File.Create so the cached file is truncated first. The branch before the else still needs a look to see whether it uses a stream the same way. A test should cover two things: ImageStream on an added document is readable and matches the source bytes, and picking a shorter file under an existing name leaves no trailing bytes.